Calling Equals with null on the parameter data classes (RtcType, ScenePluginInfoSceneType, ScenePluginInfoType, ScenesSceneType and their siblings) throws a NullReferenceException instead of returning false. Equals should return false for null, as the Object.Equals contract expects, so callers and collections can compare safely.

Each of these Equals overrides starts by comparing this.GetType() with obj.GetType(). When obj is null, obj.GetType() throws before any field is compared. The .NET contract says x.Equals(null) returns false. Code that compares against a possibly missing value, or helpers that call Equals on whatever they are given, would crash. The exact-type check itself is intentional: a derived instance never equals a base one. I keep that and only guard against null.

The smallest fix is to add obj == null before the GetType comparison in the same condition, so it short-circuits to false. I could use "is" or "as" casts instead, but they would loosen the exact-type semantics. The same pattern appears across many sibling parameter files, so I apply the same guard everywhere. Several comments there say a null argument throws; those probably need updating too. Tests should check that Equals(null) returns false for each type, and that equal and mismatched-type comparisons behave as before.